A large static object that is split into pieces when inserted into the zone tree cannot be moved correctly. After its position changes and Move is called, queries near the new position should find it and queries at the old position should not. The per-type list of dynamic entities should also stay consistent when inserts and deletes run at the same time.

Today Move always hands the item to _root.Move and then recentres its bounding outline. That is fine for an object stored whole. An object that Insert cut into Components, though, is filed in the tree by those pieces, and a node-level move probably does not recut them. The pieces then stay at the old spot. The simplest correct path is the one Insert and Delete already use. I take the item out with _root.Delete and set OldPosition to a copy of CurrentPosition, so later moves start from the new place. Then I call Insert again so it cuts the object anew, and return true. Teaching the node move to shift every piece would duplicate the splitting logic. I still need to check that Insert rebuilds Components cleanly rather than appending to the old list.

Separately, Insert adds dynamic entities to their type list without taking sync, while Delete removes from that same List under sync. A plain List is not safe for concurrent add and remove, so the add goes under sync as well, and Delete's comment changes to match. A test should move a 100-component object to (200,200), find it near (240,240) but not at (540,540), then remove it and see the zone count reach 0.